Several hall tests build their UI by hand instead of using the real panels. The menu test creates its left buttons and red points under a made-up hierarchy. It then forces them into a private field by reflection. The league sign-up, offline AI room and LAN create-room tests also assemble bare GameObjects with guessed child paths. These tests check our own scaffolding rather than the shipped prefabs, so a broken prefab path or a missing binding would still pass. The tests should load each panel the way the game does, through the UI manager and its prefab definitions. They should then drive the real buttons.

Right now the menu test gets a MenuPanel from UIManager.Instance.GetPanel. The comment says the panel's art is missing, so the test fills in the art itself. A Child helper walks a slash-separated path with Transform.Find and creates an empty GameObject for any segment it doesn't find. The test uses it to make five left buttons under Panel/Left, each with a CommonHighLight. It adds RedPoint children under Button_Task and Button_Recruit, then writes the list into MenuPanel's private objLeftButtons field by reflection. The sign-up, offline room and LAN tests do the same kind of thing on their own: an inactive GameObject, children made by Child, the XData component added by hand, then activated. The LAN test even makes its own UIInput for roomNameInput.

The trouble is that Child never fails. It creates whatever is missing, so the tests can't notice when a prefab lacks a node or when a script looks up a path that isn't there. The reflection write skips whatever normally fills objLeftButtons. The tests pass against a structure I made up, not the one that ships.

The fix is to load every panel through UIManager.Instance.GetPanel with its real prefab key: UIPrefabManager.UIDefine["LeagueSignUpPanel"], ["OffLinePVERoomPanel"], the existing "MenuPrefab", and LanMainPanel.createPanelPath for the LAN page, which is the path LanMainPanel itself uses. For lookups I'll use plain transform.Find, which returns null when a node is missing, and then .gameObject throws, so a missing node fails the test loudly. That's why I'm deleting Child instead of keeping it as a lookup helper. Its create-on-miss behaviour is exactly what hid problems. The menu buttons now come from XDataMenuPanel.objLeftButtons on the loaded panel. I'm assuming that's the public list that feeds MenuPanel, and I still need to check that it's populated after load and not empty. roomNameInput should likewise come already wired from the prefab's XDataLanCreateRoomPanel.

The menu, sign-up and offline-room tests pass true as the final argument to GetPanel. The LAN call omits it. I should check what that parameter controls and whether the LAN page still ends up active and initialised before page.Show() runs. The test clicks Button_2V2 and CreatButton right after Show, so if those objects aren't awake, SendMessage("OnClick") would quietly do nothing. I also need to confirm that UIManager loads these prefabs in the test environment, and that Engine.Reset in Dispose tears down the loaded panels so they don't leak between tests.

Nothing else in the file should need to change. Each test keeps the same assertions as before. The menu test still runs Engine.Run(30) and sets charHonorValue to 299. The sign-up test still expects a MSG_CORPS_MEMBER_LIST request after Show(5) and still reads the Button_Apply and Apply_Off nodes. The offline room test still clicks Button_1V1 and expects CMM_PVE with CPN_1V1. The LAN test still types "Room" and clicks 2V2 then create. Calls like Show() and Show(5) now go straight to the typed panel instead of through GetComponent. The List import stays, and the reflection import may be unused once the objLeftButtons write goes, which I'll check.

What the tests pin down is the same behaviour as before, now tied to real paths. The button paths are Animation/Center/Button_1V1, Button_2V2, CreatButton, and LeagueSignUp/Apply/Animation/Button_Apply plus Apply_Off. The menu's left-button list must be filled by the panel's own data component. If any prefab drifts, these tests should now fail instead of inventing the missing piece.